On the rank-up screen, the material player slot's condition text shows the wrong second value. It shows the next step's minimum staff rank when it should show the minimum enchant. Players then see a misleading requirement for which material player they may use, so the slot should show the target's overall together with the step's minimum enchant.

When a rank-up step is found, the view passes baseOverall and data_Step.matStaffRankMin to uiMaterialPlayerSlot.UpdateConditionDesc. The slot's method calls its second parameter condition_MinEnchant and formats string 925584 with the overall followed by that value. So the slot expects an enchant minimum, but the caller hands it the staff rank. The staff requirement belongs to uiMaterialStaffSlot, which already receives the whole data_Step. I could rename the parameter to match the caller, but the slot's parameter name and the coach slot's separate handling both point to the caller being wrong. The fix is to pass data_Step.matEnchantMin, keeping the order the same. I will also correct the two comments that still say "rank".

A test should open rank-up for a target whose next step has different values for minimum enchant and minimum coach rank. It should then check that the first conditionDesc label reads the target's overall, a space, and the enchant value, and not the coach rank.